The menu-mode tests in this fixture lean on a shared frame-stepping helper for waiting, idling and failure messages. The list and window theories also build their screens by reflection, from type names and whatever default parameter values turn up. I want the fixture to drive frames through its own screen host, and to keep a readable failure message: the requests the fake server received, plus any caution text on screen. The screens should be built by ordinary constructor calls, so a constructor change breaks the build instead of the test run. The checks should confirm that the exact screen opened is the one left on top.

Most waits in this fixture currently go through ModeFrames. That covers ModeFrames.Wait for a condition, ModeFrames.Idle for "nothing queued" and ModeFrames.State(m_screen.m_server) for the assert message. The fixture already has m_screen, which offers RunUntil, Tap, Open and Find. So stepping frames happens in two different places. I want the fixture to depend only on its screen host. Whether other code still uses ModeFrames needs a look before anything is done to it. Probably the helpers are going away alongside the other menu cleanups.

I'll add two small private helpers inside the fixture. Idle waits through m_screen.RunUntil until MenuScene.m_instance.ntObjects is empty. This matters because MenuScene ignores taps while a request is queued or running, so tapping earlier would silently do nothing. State joins m_screen.m_server.Requests with commas. When MenuScene.m_instance.m_cautionObject is set, State also appends its text runs. A failed wait then says both what the server saw and which error dialog came up. That is usually the whole story of why a screen didn't advance. Every former ModeFrames.Wait becomes m_screen.RunUntil with the same condition, and every message becomes State(). StartWithoutHelper and SkipNavi get the same treatment.

The larger smell is ScreenLoadsItsListWhenOpened. It takes a Type and calls GetConstructors()[0], whose ordering isn't something I want to rely on. It passes MenuScene.m_instance for MenuScene parameters and p.DefaultValue for everything else. For a parameter without a default, that value isn't a real argument, and the failure only shows at run time. ScreenShowsItsWindow calls Activator.CreateInstance with no arguments at all. Both cases are better written as TheoryData of Func<MenuScene.MenuSubScene> factories. The constructors are then checked by the compiler: MissionListScene, ChallengeListScene and LoginBonusScene take MenuScene.m_instance, while FriendNewList, PerformanceWindow2, HomebaseListScene and UserinfScene take nothing.

I'm choosing factories over storing ready-made instances in the member data on purpose. The lambdas read MenuScene.m_instance only when the test calls them. By then the fixture has set up its own menu, whereas a static initializer would run too early and might capture a null or stale instance. One cost is that xUnit can't serialize delegates, so the cases may show up as a single entry in some runners. I can live with that.

Holding the created object lets me replace Assert.IsType(screen, …) with Assert.Same(screen, MenuScene.m_instance.getTopScene()). That is a stronger claim. The type check would still pass if the screen had replaced itself with a fresh object of the same class. The identity check pins that the opened screen itself is still on top after its request finished without a caution. The window theory keeps Assert.IsType for the popup found by Find<GGeneObjectInterface>, because it has no instance of the popup to compare against.

The tests should keep asserting the same behaviour:
- opening a quest or raid detail sends its detail request, starting without a helper reaches BattleScene, and for the quest the stamina drops by the stage's en;
- the tutorial route reaches TutorialBattleScene and at least three tutorial_process calls;
- each list screen issues its request and settles with no caution;
- trades, results and coliseum reach the expected requests or objects.

Only the plumbing and the precision of the top-scene checks change. The tap coordinates and frame counts stay exactly as they are.